The private helper ExchangeMinute, which folds minute rows into bars at a given resolution, has single-letter parameter names: d, e and o. A reader has to dig through the body and the XML doc to learn that d is the raw row list, e is the resolution in minutes as a string, and o is the trailing bar that may still be filling. The parameters should have descriptive names, with the doc comments and inline comments kept in step. Behaviour must stay exactly the same. This is purely for readability while other small classes get the same cleanup.

ExchangeMinute takes an ArrayList of decimal[] rows laid out as [time ms, high, open, low, close]. It starts the first bar at the boundary from TimeHelper.GetNextResolution for the first row's time. Rows earlier than endTime fold into the current bar. When a row reaches endTime, the bar is emitted, endTime advances by int.Parse(e) * 60 * 1000, and a new bar starts. There is also a reset for gaps larger than one bucket, such as across a day. At the end, if endTime is greater than the last row's time, the open bar goes out through the ref parameter. Otherwise it is appended to the result. The logic is fine. The problem is only that d, e and o tell the reader nothing, and the comments have to explain them.

I'm renaming d to list, e to resolution and o to remnant. "resolution" matches the name TimeHelper.GetNextResolution already uses for the same concept, so the string passed there reads naturally. "remnant" says what the out value is: the leftover, possibly incomplete bar. I considered names like minuteRows or lastBar. list is neutral and matches the ArrayList type. lastBar could be confused with the last emitted bar in result, which is wrong when the final bar is complete and goes into result instead. I'll also update the three param doc tags and the comment that says the bar "goes out through o".

This is a pure rename. Every use of d (the null/empty check, the first row, the foreach, the last-row lookup) becomes list. Every int.Parse(e) and GetNextResolution call becomes resolution. The single assignment becomes remnant. I'm leaving alone the repeated int.Parse calls, the Stopwatch, the high-before-open row order and the comparisons (row[0] < endTime, row[0] >= endTime, endTime > lastItem). Hoisting the parse into a local is tempting, but it would mix a behavioural touch into a naming change.

Because the method is private static, the parameter names are not part of any public surface. The callers pass arguments positionally with ref for the last one, so they probably need no edits, though I should check there are no named-argument calls in this class. The same kind of cleanup is happening in the business-date cache, where key and item become _currentDate and _businessDateInfo. I'll keep the naming style consistent, with descriptive camelCase for parameters.

No new behaviour needs tests, but an existing or new test should pin the output. Feed minute rows spanning several buckets plus a cross-day gap, and assert the same bar times and OHLC values as before. Also check that remnant is set only when the last row's time is below the final endTime, and that otherwise the final bar lands in the returned list. An empty or null input should still return an empty list and leave remnant unchanged.